In the hand-tracking training scripts, the counter that supplies each sample's id is called `temp`. The name hides what the counter does. Someone reading `JSONtraining` (and its sibling scripts) has to trace where it is set, assigned to `q1.id`, and incremented before they learn that it numbers the samples. The comments and the save log line also refer to it as `temp`. The wanted result is a name that says what the counter is, used the same way across these scripts, with no change in behaviour.

In `JSONtraining`, `temp` is set to zero in Start next to `times`. In the sampling block it is copied into `q1.id` before `gameData.quests.Add(q1)` and `SaveData()`, and only afterwards is it incremented. The ids therefore run 0, 1, 2 and so on. SaveData logs it as "SAVE: " plus the value. The load path resets `gameData` when the file is missing, and the counter is left alone. Nothing about this logic needs to change. The only problem is that `temp` suggests a throwaway value, when it is in fact the next sample's id.

I am renaming it to `sampleId`. It is a private field, so the rename cannot break anything outside the class. I also need to update the comments that mention it: the Start comment, the comment about id-before-increment, and the comment in the missing-file branch, which says the counter keeps counting. Otherwise those comments will refer to a name that no longer exists. The log string stays "SAVE: " and only the variable after it changes, so the output text is unchanged. A different name like `nextId` would also describe the order of operations, but `sampleId` matches how the comments already talk about "the id for the next sample." The same name should be used in the other training scripts, which share the field and the increment. While I am there, the vague `str` and `a` fields in the neighbouring scripts can get descriptive names too.

Because the behaviour does not change, the main check is that the project still compiles. Beyond that, a test should confirm that the first saved sample still has id 0, that ids go up by one per sample, and that the save log still prints the current counter value.